The notification queueing for application acceptance checks permission codes as bare strings ("65", "66", "67"). Nobody can tell what those codes mean, and a typo would fail silently. The check should refer to the acceptance permissions by readable names, matching how other permission checks in the repository are being expressed.

In this part of UserApplicationRepository, I load the user's permissions through GetUserPermissions for the company. A user is queued for a notice only if that set contains "65", "66" or "67". The comment says that holding any one of the three is enough, and that holding several still yields a single notice. The literals carry no meaning, and they repeat codes that other parts of the repository also compare against when deciding contract permission.

I'm replacing the three literals with the named AuthRoles members CanApplicationAccept, CanApplicationAcceptForce and CanApplicationAcceptForceAdmin. That means adding the Application.Core.Authorization using. The same names are used where the repository calls InRole with these codes, so the notification path and the contract-permission check stay in step. I'm keeping the Contains-based OR rather than switching to InRole, because that would change which lookup runs here.

Behaviour should stay the same only if the constants resolve to exactly "65", "66" and "67", and that still needs confirming in AuthRoles. A test should pin that holders of each permission alone get exactly one unsent notice, and that users without any of them get none.